The date conversion helpers in ecExtender should be able to hand back a result of the type the caller asks for, not only text, so newer forms can use them. The delimited-file writer must keep writing date columns as the same formatted text.

The writer sends date columns through two paths. The plain path passes ecExtender.ecToShortDate(row[i].ToString()) to WriteItem. The formatted path assigns ecExtender.ecToDate(data_row[i].ToString(), columnFormat[stated_row]) to output_string. Both depend on the helpers returning a string. I am making those helpers generic over their result type. The type parameter shows up only in the return, so C# cannot infer it from the string argument. Both calls here therefore need an explicit <string>.

I could keep separate non-generic overloads that return strings. That would mean two versions of every date routine with parsing logic that can drift apart, so I would rather give each caller an explicit type argument. Every other caller in the project also has to be checked and given a type argument. A test should show that exported date columns come out exactly as before, both the short-date output and the column-format output, including empty or null date cells.